Tag names like "Player" and "Enemy" are written out as raw string literals in many scripts: the door, lift door, key, CCTV alarm, laser, camera and switch. A typo in any of them compiles fine and silently breaks that trigger, and a rename means editing every copy. The tag names should be defined once and checked by the compiler.

In DoorController today, OnTriggerEnter and OnTriggerExit compare collider.tag against the literals "Player" and "Enemy". The same "Player" string repeats in LiftDoorController, KeyController, CCTVAlerm, LaserController, CamController and SwitchController. Nothing ties these copies together, so a misspelled literal just makes a comparison false and the game object never reacts. I want a single static Tags class holding player and enemy as constants. Every comparison then reads Tags.player or Tags.enemy. The values stay the same strings, so behaviour does not change. A Tags entry that nobody has declared fails to compile, while a misspelled string literal does not. CompareTag would also avoid the string allocation, but I am keeping the == comparisons as they are so the change stays a pure rename.

The door's logic has to be left exactly as it is. That covers the key check on exit, which has to match the one on enter, and the rule that only an enemy's CapsuleCollider counts. Operator precedence in the combined conditions stays unchanged. The constant values must match the tags set in the Unity editor, and I should look for any other literal tag uses in the project. A test should confirm that the player and enemy still open and close doors as before.